Several loops and locals in the term-setup code have numbered placeholder names such as item2 and list2. Readers cannot tell what each one holds without tracing where it comes from. The same names appear in the script-options builder and the new-record expression path. The wanted outcome is that these names say what they hold: the term being mapped to a flag, the enabled display sets, and the display term whose script is registered. Behaviour stays exactly the same.

In the term-flag section, the loop over termList calls each element item2 and switches on item2.Name to set fields on TermsEnabledOfInfoType. Further down, the query that loads display sets with DisplayTerms included and filtered on IsEnabled is stored in list2. Its inner loop uses item2 again, this time for a display term. It calls SetDisplayTermScripts with the Id and Script of that term when IsEnabledScript is true. The same placeholder meaning two different things in one file is the main confusion. I rename them term, enabledDisplaySets and displayTerm. The list name repeats the IsEnabled filter, so the comment above it and the name now agree.

I leave the outer item alone here. Its meaning is clear from enabledDisplaySets, and renaming it widens the edit without much gain. The same kind of cleanup applies elsewhere: assembly2 becomes prisarixAssembly when it is added to the script options, and retVal2 becomes expressionValue in the new-record path. The renames are purely local. No switch cases, conditions or call arguments change order or value, so only the compile matters. Any existing tests that cover the enabled-term flags, display-term script registration and the expression-on-new cast should pass unchanged. I see no need for a new test.